Test helpers that wait for a condition keep the printed output only for themselves. The web tests therefore duplicate the whole frame-running wait loop just so everything printed goes into their shared buffer. Waiting for a condition should use one implementation, and callers should be able to gather what is printed as it arrives.

Player.Until runs "frames 1" until done() holds or ten seconds of real time have passed. It writes what each frame prints into a private StringWriter, asserts done() with the caller's line number, and returns the text. WebTests has its own copy of that loop because it needs the output appended to its static Printed StringBuilder, and a value returned only at the end would not fill that buffer while the loop runs. I'll let Until take an optional StringBuilder. If one is passed, it gathers output as it comes. If not, Until makes its own, so existing callers still get the text back. WebTests.Until then just forwards with its Printed buffer and line.

The new parameter must come before the CallerLineNumber one, and WebTests has to pass line explicitly, or the failure message would report the forwarder's line. Returning printed.ToString() from a shared builder returns everything gathered so far, not just this call's output. WebTests ignores that return value, so it should be fine. Separately, LocalTests should call MainTests.Restart instead of rebuilding the reload steps itself. That means making Restart internal, and Reloaded goes back to private.